This view model no longer matches the shared enums the rest of the physical-properties area now uses. It still refers to the old ear-side members for right and left, the old instrument icon and thumbnail size, and the old fitting-type member for the cross overlay. Neighbouring view models already use the new names. This view model needs to follow them so the module builds and the header and overlay keep working. Separately, the instrument header is not refreshed when this side's tube length changes, so it can show a stale tube. It should update.

Today InitializeInstrumentHeaderViewModel compares _Side against EarSide.ES_Right and EarSide.ES_Left to pick the right or left instrument title. It sets the thumbnail to IconTypes.IcoInstrument at MaterialAllSizes.Tall. The cross overlay is shown in two places, OnFittingTypeChanged and the initialization path. Both test the fitting type against FittingTypes.Bicros and check that _CrosBiCrosHandler.TxSide equals _Side. The neighbouring view models now use EarSide.None, FittingTypes.CROS, FittingMode.New and FittingMode.Calibration, and SaveOptions.Database. So the shared enums have moved on and this file still uses the old spellings. I map each one to its current member: EarSide.Right and EarSide.Left, IconTypes.HiFilled, MaterialAllSizes.Large, and FittingTypes.CROS for the overlay. CROS is also what another view model passes to SetSessionFittingType for its change-to-CROS command. I keep both overlay checks in step so the initial state and the state after a change agree. The comments there still say BiCROS. I am not sure the new CROS member covers the BiCROS case, so that needs a look before I trust the overlay in a BiCROS fitting.

The second need is the stale header. The header is rebuilt on connection events, but it also reads the selected tube. A tube length change does not trigger a rebuild today. I add a small handler that takes EventArgs<EarSide, ObjectName> and calls InitializeInstrumentHeaderViewModel only when the event's side equals _Side. I use eventArgs?.Value, so a null argument is ignored and does not throw. The side filter matters because both ear instances probably listen to the same event. Without it, a change on one side would rebuild the other side's header for no reason.

I could reuse the connection handler or rebuild the header unconditionally on any tube event. A per-side handler is narrower and matches how OnTxSideChanged and OnFittingTypeChanged react to one event each. The handler is useless until it is subscribed. I still need to find the tube-length event, with an EarSide value and an ObjectName payload, and subscribe it next to the other event subscriptions. Any matching unsubscribe has to follow the pattern used for the existing events.

Tests should cover these cases. A tube-length event for this side rebuilds the header, and one for the opposite side does not. A null event argument is a no-op. The right and left titles still come from RightInstrument and LeftInstrument. The thumbnail gets HiFilled at Large. The overlay is visible only when the fitting type is CROS and TxSide equals _Side, both at initialization and after a fitting-type change.